The distribution editor's configuration pane header still builds its inner header row with the old `ConfigurationPaneCommands.HeaderCommand`. Every other header in the product is moving to the header-group command. Bring this header in line so it is laid out and grouped the same way as the others.

Right now this header code opens the outer group with `ConfigurationPaneCommands.HeaderGroupCommand` and a one-by-one `GridLayoutFactory`. Inside it, it opens the row that holds the icon and the other header cells with `ConfigurationPaneCommands.HeaderCommand`, laid out by `_forConfigurationPaneHeaderInstance.Value`. Other headers are being changed the same way: the component sub-type expander, the distribution editor view model's header, and another header in this namespace. Each swaps `HeaderCommand` for `HeaderGroupCommand` on that inner group. Leaving this one on the old command would make it the odd one out. It would probably also break if `HeaderCommand` goes away or stops being treated as a grouping command.

The fix is to swap the command on the inner group only. The layout instance, the icon in column 0 and the cells after it all stay as they are. One edge case is that the outer and inner groups now share the same command. I need to check that the pane does not merge or drop nested groups that share a command. A test should open the configuration pane for a distribution and confirm the header icon and its cells still appear in the expected grid.